The Scene test fixture keeps a public dragonAnim field that only the builder itself uses. The dragon's Animator should still be created and given its "throw" clip ending in "EndThrowing", but Scene should stop exposing it as a field, so the fixture's surface holds only what tests actually need.

Right now Scene declares goalAnim and dragonAnim together. The builder stores the dragon's new Animator in s.dragonAnim and then sets clips["throw"] to (0.4f, "EndThrowing"). The Dragon component is added to the same GameObject afterwards. As far as I can tell, the field is written once during setup and never read afterwards, so it is dead weight on the fixture. I'll drop the field and chain the clip setup straight onto AddComponent<Animator>(). That keeps the Animator, the clip name, the 0.4f duration and the callback name unchanged, so Dragon should still find its Animator on the GameObject the same way it does now.

goalAnim stays, because it is probably used elsewhere. Before removing dragonAnim I need to search the other test scripts for s.dragonAnim and update any reference I find. I'm also tidying a stray blank line in one scenario script. Existing scenarios that throw a bubble should still reach EndThrowing. That is what the tests need to pin down.